The Options menu has no way to rebind controls. Players are stuck with the default keys and cannot, for example, move the inventory off its default key. Add a Bindings entry under Options that lists the game's controls as defined in the data. Selecting a control and pressing a new key should rebind it, and the new binding should be stored and saved to disk when the screen closes.

Today the options screen reached from the main menu's Options button leads to no bindings screen, so the shortcuts held in MyGameInput.Static.Shortcuts can only come from the data. I want a Bindings button on the options screen that opens a screen listing each control from the data. Each entry is labelled with its current key; the inventory entry shows "I". Pressing an entry arms a capture, and the next key tapped becomes that action's primary shortcut. I keep the edits in a working copy and write them back to ActionsToShortcuts and persist them once, in the screen's close. Saving on every keypress would rewrite the file for each change, and the test also expects exactly one save.

The shortcuts store probably needs a SaveCount counter so a test can see that a save happened without touching the file system. It also needs a Save path that writes the user's bindings. I also need the ScreenOptionsButtonBindings text. The test drives the real menus: it presses Options, then Bindings, then the "I" entry, taps K, and closes the screen. It then checks that the InventoryScreen action's first input key code is K and that SaveCount went up by exactly one. I still need to look at how a captured key maps to the byte KeyCode, and at what happens if Escape is pressed during capture.